When a user's cached content is carried over to a new configuration version, disposing that version's cache leaves the user-specific copy behind. Reopening the repository as that user then still serves stale edits. Disposing a version should drop every user cache tied to it.

The transfer path in the manager builds a per-user repository cache and stores it under a key made of the new version id and the user id. Nothing records that key against the version, though. A later DisposeVersionCache for that version probably only finds the caches it already tracks, so the user copy survives. I'll register the key in userCacheKeys under newVersion.Id right where it is set. I prefer this to scanning every cache key for a version-id prefix. The dispose logic still needs a check that it reads that list and clears it.

The test extends the warm/transfer scenario. It opens as "alice" on SecondVersion and sees "Alice's line", which proves the transferred cache is used. It then disposes SecondVersion and reopens as alice. I'm asserting Names(reopened) is empty. I need to make sure that is really what a rebuilt, non-transferred cache returns here, and is not just an artifact of the setup.